The job cost code picks certified-report and lien-waiver settings by switching on vendor type with bare numbers (1, 2, 3, 5), and only comments explain what each number means. We want these branches to read as named vendor types, so they are clear and can't quietly drift from the real definitions.

Right now the certified-reports check switches on a short vendorType using the literals 1, 2, 3 and 5. Comments label them Subcontractor, Supplier, Other and Construction equipment supplier, and each case picks the matching Req*CertifiedRpts flag on the job settings. The lien waiver generation code has the same pattern in three places, and those carry no comments at all. A shared VendorType enum already exists in Sage.CRE300.AccountingCore.Entities, so the plan is to import that namespace and cast each member to short in the case labels. I'm keeping vendorType a short rather than converting it to the enum, which would touch callers and data access.

Each case label must still compile as a constant. Behaviour only stays the same if the enum values are exactly 1, 2, 3 and 5 for Subcontractor, Supplier, Other and Equipment, so I need to verify that. The value 4 and everything else still fall to default, so behaviour should not change. A test should cover each of the four types plus one unmapped value such as 4, and confirm the same flag comes back as before.